A TCPIP device given a socket address such as "analyzer:5025" cannot be opened: the connection searches for INSTR resources only, and raw socket resources never show up there. Socket devices should open directly at their address. The driver's "has the address changed?" check must also keep working.

The DeviceConnection constructor stores the interface, address and server, turns on locks and registers the power mode handler. It leaves _connectionString unset, so Open depends on a VISA INSTR search. That search never lists a "TCPIP::host::port::SOCKET" resource. My fix: when the interface is TCPIP and the address contains a colon, the constructor builds the connection string up front with CreateConnectionString. A null address has to be guarded. GPIB and plain TCPIP addresses keep a null ConnectionString and go through the search as before.

The driver's Connect compares _connection.ConnectionString with a freshly built string to decide whether to reconnect. That comparison is fragile, because a resource found by the search is named in VISA's own form, such as "GPIB0::20::INSTR". I add IsConnectionFor, which compares the stored Iface, Address and ServerAddress, and Connect calls it instead. I also move the srqEnabled read earlier in Connect, before the reconnect branch. A test checks the socket string, IsConnectionFor matching and mismatching, and a null string for GPIB.